The contact view's designer code no longer compiles. Its three 48×48 header icons are assigned from `global::Welvorio.RichClient.MC3Controls.Resources`. That name now resolves to a namespace, not to a class with image members. The affected controls are `_DealershipGoogleAdConnect`, `icoDealershipTargetDemographics` and `icoFaceBookConnect`. These lookups should resolve to the project's resources class, the same way the sibling contact and vehicle views already do, so the project builds and the designer can open the form.

Right now `InitializeComponent` sets three `Image` properties from `global::Welvorio.RichClient.MC3Controls.Resources`, using `TargetDemographics_48x48`, `GoogleAdConnect_48x48` and `FaceBookAdConnect_48x48`. `Welvorio.RichClient.MC3Controls.Resources` is a namespace holding `MC3ControlImages`, so a member access on it fails to compile. All three names are declared as static `Bitmap` properties on the partial `Welvorio.RichClient.MC3Controls.Properties.Resources` class. The neighbouring contact view already points its headers there, and so do the vehicle views.

The code offers two fixes. One is a `using Resources = ...Properties.Resources` alias, which the Sale views use. That would not help here, because the designer writes fully qualified `global::` paths and would regenerate over an alias. So I qualify each path as `global::Welvorio.RichClient.MC3Controls.Properties.Resources`, matching what the designer emits. Moving these images into `MC3ControlImages` would scatter the contact images across two classes for no gain.

These properties currently return null. Assigning null to `PictureBox.Image` is harmless, so the form should load with blank icons rather than throw. The field names and the images they receive look crossed: `_DealershipGoogleAdConnect` gets the target-demographics bitmap and `icoDealershipTargetDemographics` gets the Google one. Whether that is intended is unclear. I keep this change to the namespace and flag the pairing for a separate look. A check should confirm that the project compiles, that the form opens in the designer and at runtime without exceptions, and that no remaining reference in the project uses the old `MC3Controls.Resources` or `MC3Controls.Images` paths.